The save-me window's buttons and labels don't sit under the window's two panels. So the plain save-me offer and the "not enough cups" panel can't be shown or closed on their own, and tests can't tell which panel is up. Each panel should carry its own parts and show only when it is asked for.

The bonus test waits on Game.uiSaveMe.gameObject.activeInHierarchy before clicking ButtonSaveMeClicked. That only says the window's root is active, not that the save-me panel itself is up. The scene setup is about to reparent the window's loose children. ButtonBuyCupsClicked and labelBuyButton go under spriteNotEnough, everything else except what holds tutorialSave goes under spriteSaveMe, and ButtonWatchVideo goes under goButtonVideo. The not-enough panel also gets a CloseNotEnoughWindow button. Once that happens, the root being active no longer means the save-me button is visible. So the wait should target the panel that holds the button.

I keep the same 3-second limit and only change what is waited on, to spriteSaveMe.gameObject.activeInHierarchy. I choose that over checking the button directly, because the panel is what the window switches on and off. The end-of-run test changes as well. It now closes the not-enough window before skipping, and asserts that both clicks return an empty string. The test should pin that the save-me panel, not just the window root, is shown before the click.